The Nikon Ti fluorescence turret driver is hard to read and review. Locals have cryptic or misleading names (mPos for a mount-status read, cii, tiOb, mds, ti), int values are cast to int again, and some temporaries such as a status flag that is always true add nothing. The sibling turret code has the same problems: a null check written twice, a state set twice, and message IDs given as bare cast numbers. I want this code cleaned up so each line says what it means, with no change in behaviour toward the hardware or callers.

The turret driver works, but reading it takes more effort than it should. Every MipParameter read is held in a local called mPos, even in the IsMounted check, where the value is a mount status and not a position. Its result goes into mRetVal. The filter-block list builders call their ComponentInfo cii. The query object in SendCommandToFirmware is tiOb, the deserialized config is mds, and the loop variable over FilterCubes is ti. None of these names tells the next reader anything. I want plain names: mip for the raw parameter, mountStatus for the enum, query, nikMotor, item, and ci for the component being built.

Some of the code is redundant as well. The two wait loops, one in the move-to-position path and one in the step path, compare (int)this.TiFluoTurretPosition against an int target. As far as I can tell the position getter already returns (int)mip.RawValue, so the cast adds nothing. I'll confirm the property type before I drop the cast. If it turned out to be something other than int, dropping the cast would change the comparison. GetFilterBlockPosition declares status = false, sets it to true, and returns it, and no path returns anything else. Returning true directly says the same thing more honestly. In Execute, SetPosition copies parmsIn.intValue1 into i only to pass i straight to MoveFluoTurret, so I'll pass the field directly.

The sibling condenser turret code has the same kind of noise, and I'll tidy it in the same pass. Its callback guard tests statuscallbackMethod != null twice. CurrentState = hardwareState.Idle is assigned twice in a row. threadCondition keeps its result in a bare b. Log calls use casts such as (msgID)9508 and (msgID)4035 where named members like msgID.I9508 and msgID.I4035 read better. I need to check that those named members exist on the enum and carry the same numeric values. Otherwise the wrong message text would be looked up.

I could go further. The two list builders repeat the same five property copies, and the five MipParameter getters all follow one try/cast/return pattern. Both are obvious candidates for a shared helper or an object initializer. I'm holding back on purpose. A rename-only pass is easy to review line for line and keeps the risk near zero, while folding in a structural refactor would make any behaviour slip harder to spot. That can come later as a separate change.

The renames need some care. C# rejects a local that reuses the name of a local in an enclosing scope. So I have to make sure ci in the list builders doesn't collide with anything else in those methods. GetFilterBlockPosition uses ci as its out parameter, but that is a separate method, so it's fine. I also need to check that query, item, mip and nikMotor don't quietly shadow a field of the same name, which would compile but confuse readers. Comments next to the renamed code, such as the one about database entries being tagged with ListedFrom, should still read correctly afterwards.

Behaviour should stay exactly the same, and a test should pin that down. Loading the XML config should still fill InstalledFiltersOnTurret only for positions where TurretPosition is greater than 0 and no more than the array length. SetPosition should still forward intValue1 to MoveFluoTurret. GetFilterBlockPosition should still return true with Position and Moving filled in, even when the info read fails. In simulation, threadCondition should still return true, and the callback should still fire once and then clear.